The athlete profile model no longer builds against the rest of the project. The execution-type enum now has different member names, the parameter catalogue is a collection rather than an array, the localized strings are reached through a different class, and the action-matching helper takes an extra argument. Separately, the test view model expects the profile model to provide the standard loads, target forces and allowed deviation for picking a test's actions, and these do not exist yet. The profile model should compile again and keep its current behaviour, so that profile charts, tooltips and action matching work as before.

Right now the profile model is written against an older shape of its dependencies. The per-load mean calculation compares `action.Ausfuehrung` directly with a numeric `Ausführung` parameter. The validation step for the knee-angle based max/mean lookup accepts 0, `Konzentrisch` or `Exzentrisch`. The parameter range check uses `MldAction.AllParameters.Length`. Chart labels and tooltips come from `Properties.Strings`. The development chart calls `AthletDataM.getMatchingAction` with three arguments. None of that matches the current types, so the file no longer compiles, and the view model that reads `AthletProfileModel.GLOBAL_Constants` cannot compile either.

The view model needs a nested static holder of constants. It uses `LOAD_60P` as the load percentage, `TARGET_FORCE_20` as the tolerance for `getMatchingAction`, `TARGET_FORCE_70` and `TARGET_FORCE_100` as the forces the isometric actions are compared against, and `DEVIATION` as the allowed distance from those forces. I am adding them as `const double` on the model so the view model can reference them without an instance. I use 60, 60, 20, 70, 100 and 1, and I include `LOAD_60N` next to `LOAD_60P` with the same value. I am keeping this a plain static class, not configuration, because these values define which actions the group profile compares, and they should not change at run time.

Most of the other edits are mechanical. In the mean calculation, `Ausführung` is a double, so I cast the enum to double before comparing. For the integral enum values this comparison is exact, and the existing tolerance logic for loads inside that branch stays as it is. In the validation method, the accepted non-zero execution types become `einbeinLinks` and `einbeinRechts`. I describe 0 as "both legs" in the comment, so that reading should hold in the new enum. I should still check that 0 really means that there, and that no other code relied on the old concentric/eccentric meaning. `AllParameters` is now a collection, so the bound check moves to `.Count`. It still checks against the full catalogue and not the action's `ArrayData`, as the comment says. The string references switch to the `Strings` class that the view models already use, keeping the same resource keys.

The matching helper now takes a fourth boolean. The view model passes `true` when it picks the current elasto, stato and one-legged actions. Here I pass `false`, to keep the previous behaviour for comparing other tests against the reference action with `DefaultTolerance`. Before I settle on that, I need to read the helper's signature and confirm that `false` really means the old default. If it means something stricter or looser, the development chart would quietly pick different actions.

There are edge cases. The `ParamIndex < 9` check in the validation method is a hard-coded bound, separate from `AllParameters.Count`. If the collection length differs from 9, the two checks disagree. I will leave that alone for now and note it. The `maxValue` division in the development chart is unchanged. Also, any resource key missing from the new `Strings` class would only show up at build time, which is fine.

A test should pin down the constant values the view model depends on. It should also check that the validation accepts 0, `einbeinLinks` and `einbeinRechts` and rejects other execution types, that the value lookup rejects `ParamIndex` equal to `AllParameters.Count` and accepts the last valid index, and that the mean calculation still groups actions by execution type after the cast. A chart-building test with two tests should confirm that the matched action and the tooltip text are the same as before.